In `FromType`, each feedback comparison is wrapped in a redundant second pair of parentheses, e.g. `if ((s == Feedback.Negative))`. That looks odd and makes the nested if/else harder to read. Strip the extra parentheses so the conditions read normally, and leave the mapping from feedback type to text exactly as it is.

`FromType` takes an int and walks a nested if/else chain. It compares `s` against `Feedback.Negative`, `Feedback.Positive`, `Feedback.Neutral` and `Feedback.CustomerService` in turn, and assigns the matching `FeedbackText` value to `val`. Every condition has an inner pair of parentheses around the equality that adds nothing. C# already requires the outer parentheses of an `if`, so the inner pair is pure noise. I'll drop it from each of the four comparisons. The comparison order, the branches and the assigned values all stay as they are, and no other file needs to change.

The code itself suggests a bigger cleanup: the nesting could be flattened into else-if or a switch. I'm not doing that here, to keep this purely cosmetic and easy to review. Since behaviour shouldn't change, the existing tests of the mapping are what matter. Each of the four feedback values should still return its matching text, and whatever the method returns for an unknown value should stay the same.